Assigning a C# field from Lua through the reflection wrapper stores the raw Lua value, so it fails or mismatches when the field's type differs, for example int versus Lua's number type. Separately, binding a component by an unknown type name crashes. Both should behave sensibly.

In the field-setting path, once GetField finds a field, the value at stack index 3 goes through Utility.ToObject. That conversion has no idea what type the field expects. A Lua number probably comes back as a double, so FieldInfo.SetValue throws on int or float fields. Utility.ToParameter already accepts a target type and is probably what method-call arguments use. Passing field.FieldType to it coerces the value the same way calls do, and I don't need a second conversion path. A test should set an int field and a float field from Lua numbers and check the stored values. It should also confirm that string and object fields still get assigned.

In BindComponent, Type.GetType(name) returns null for a name it can't resolve. GetComponent(null) then throws. Returning null early fits the existing shape, which probably already returns null when the component is missing. Callers on the Lua side should see nil either way. A test should bind with a bogus type name and expect null.